The stream-editing code in QuareTor.Engine.Stream no longer builds. It still refers to the old enum member names for stream types, clip stream types, application types, sub-path types and SP connection conditions, and those names are out of step with the enums the rest of the engine uses. Every reference in the add-ES, sub-play-item and STN-table limit checks should use the current member names. The validation behaviour must stay the same, so that clip, sub-path and STN-table rules are still enforced once the project compiles again.

This file validates edits. It checks STN-table combination limits for primary audio, secondary audio and PG/TextST. It works out sub-play-item durations from the clip's application type and the type of the reference stream. It warns when a synced sub-play item runs past the play item's OUT_time, and when SP_connection_condition does not match whether two sub-play items are gapless. It rejects repeat sub-paths unless they are browsable slideshow paths, and it bounds the clip stream type before adding an elementary stream. All of these compare against enum members by name. Names like STN_TABLE_AUDIO, MainMovie, ClipStreamType.VIDEO, ASYNCHRONOUS_SUBPATH and SEAMLESS_CONCATENATED no longer match the enum vocabulary the neighbouring editing files are moving to, so the build breaks.

The fix is a one-to-one substitution at each comparison. For StreamType: STN_TABLE_AUDIO becomes PrimaryAudio, STN_TABLE_SECONDARY_AUDIO becomes SecondaryAudio, and STN_TABLE_COMBINATION_PG becomes PG_TextST. For application types: MainMovie becomes MovieApplication and TimeBasedSlideShow becomes TimebaseSlideshow, while ChapterMovie and Karaoke keep their names. For ClipStreamType: VIDEO becomes Video and SECONDARY_VIDEO becomes SecondaryVideo, and IG is unchanged. For sub-paths: ASYNCHRONOUS_SUBPATH becomes OutOfMux_ASync_PiP, BrowsableSlideShow_SubPath becomes PrimaryAudioForBrowsableSlideShow, and ADDITION_AUDIO_PRESENTATION_FOR_PRIMARY becomes OutOfMux_Sync_PiP_MoreES. SEAMLESS_CONCATENATED becomes SeamlessConcatenated. I am not changing the conditions themselves. I could add aliases to the enums so both spellings compile, but that keeps two vocabularies alive. The sibling files are already being moved to the new names, so I follow them.

Two substitutions need more thought than a spelling change. The first is the range guard in IsAllowedESToAddToClip. It rejected anything outside VIDEO through PG_TEXTST. The nearest upper bound I can use is ClipStreamType.EndStreamType, with the lower bound at Video. Whether that admits the same set depends on how the new enum is ordered. If EndStreamType is a sentinel rather than a real type, the "greater than" test would let the sentinel itself through. That needs a look at the enum declaration before I rely on it. The second is the sub-path type. In the other editing file, SYNC also maps to OutOfMux_Sync_PiP_MoreES, and SYNCHRONIZED maps to InMux_Sync_PiP. Here the same member is used for ADDITION_AUDIO_PRESENTATION_FOR_PRIMARY, and the nearby comment still says "additional primary audio sub paths". I should confirm against the enum's documentation that this is the intended mapping, and adjust the comment if the name now reads differently.

On edge cases: the STN limit is still tested against the count of requested indexes, cast to ushort, and not against existing combinations. Only the StreamType argument changes, so IsReachedMaxLimitOfCombStreamInSTN_table has to accept the new members and map them to the same per-table limits. The ClipStreamType.Video or IG branch still uses the sync clip's frame rate when a sync clip with video exists. The warning about OUT_time is still skipped for asynchronous PiP sub-paths.

Other files must agree for this to compile. The sibling editing files already switch to Unknown, TextST, SecondaryAudio and similar names, and there are probably more callers elsewhere in the engine. I will search the solution for any remaining old spellings, for example STN_TABLE_, PG_TEXTST and SEAMLESS_CONCATENATED, so none are left behind.

Tests should pin down that behaviour is unchanged. Requesting more primary-audio, secondary-audio or PG/TextST indexes than the table allows should log the matching error and return false. A repeat sub-path should be rejected unless its type is the browsable-slideshow audio type. A synced sub-play item past OUT_time should warn for sync paths but not for async PiP. A gapless pair without SeamlessConcatenated, or a gapped pair with it, should warn. IsAllowedESToAddToClip should reject Unknown and anything beyond the upper bound, and should accept each real stream type.